Block relations in the query module have no real effect today. Selecting a cell in a related block should narrow this block's query to the dimension values of that cell's record. That means the relation options need to say which of the source block's row and column drag items take part. Those choices must also survive copying a block, which gives its drag items and field items new IDs.

RelationOptions holds a Drags array and a FieldItemIds array. It can say whether a field takes part through ContainField, and it can be cloned. Nothing in it turns the Drags IDs into actual drag definitions on a block. RelationObject is gaining a DimValues map from drag code to value, and QueryAccess is meant to filter on it. So something has to decide which of the block's drags supply those dimensions. I'll add a method that takes the block, collects GetRowDrags followed by GetColDrags, and keeps the ones whose Id is in Drags. When Drags is null or empty, all of them take part, so existing relations with no explicit selection still work.

Copying a block gives its drags and field items new IDs, so the stored IDs would no longer match anything. I'll add ReplaceDrag and ReplaceField, both built on one static helper that maps oldId to newId and leaves other IDs alone. A null array comes back as an empty array. For Drags that keeps the "all participate" meaning. For FieldItemIds it still fails ContainField, same as null did. The block-copy code probably needs to call these for every remapped ID, and that still needs checking. Tests should cover: empty Drags returns all row and column drags in order; a filtered list returns only matching drags; a replace changes only the matching entry; a null array gives an empty array.